Calling the login-history endpoint seems to leave database connections open, so sessions pile up on the server over time and could exhaust it. Each request should release its connection, and a test should guard against a leak slipping back in.

The existing test in DorneDex.Tests logs in, checks that the login history has a recent entry for the caller's IP address, and checks getUserEdit for user "1". It never looks at what those calls leave behind on the database. A connection-pool leak would pass that test every time and would only show up later, as a growing count of server sessions. The cause probably sits in the data-access path behind getLoginsHistory, which still needs a look. I want a check at the level of the database itself. Counting rows in information_schema.PROCESSLIST, through SqlHelper with the connection string from DALCommon, counts what the server actually holds open, whatever pooling does on the client side.

The test reads the count once, makes 50 calls to api/account/getLoginsHistory, and reads it again. It asserts that the change falls within -50 to 3. The small upper bound leaves room for pooled connections and for my own probe connections. The lower bound lets other sessions close while the loop runs. A leak would add roughly one session per call, so it would push the change well past 3.